When a purchase order has TipoPortes "I" and no incoterm set, calculating its taxable base fails with a null reference error. Such an order should be treated as not "EXW", so its freight is included in the base instead of the calculation crashing.

The freight condition adds ImporteTransporte to baseImponible when TipoPortes is "D", or when it is "I" and the incoterm is anything but "EXW". The "I" branch calls IdIncoterm.Equals("EXW") on the order's own value. When IdIncoterm is null, that throws before the freight decision is made. Orders with internal freight but no incoterm chosen are probably common enough to hit this.

I plan to flip the comparison to "EXW".Equals(IdIncoterm). The literal is never null, so a missing incoterm simply compares unequal and is treated as "not EXW", which matches the comment. I could have used string.Equals or added an explicit null check, but flipping the receiver is the smallest change and keeps the existing meaning. TipoPortes.Equals has the same risk when TipoPortes is null. I'm leaving that alone, but it probably needs a look. A test should check that TipoPortes "I" with a null IdIncoterm includes the freight (and its VAT handling), that "EXW" still excludes it, and that "D" behaves the same as before.